The text snapshot of a screen that our UI tests read leaves out what an empty entry field is for, such as its placeholder. After a failed submit you cannot tell which blank field is which or which one is missing. Entries should show their placeholder even when empty, and per-field validation messages should appear under the field they belong to. Tests can then check form state directly.

Today a snapshot line for an entry carries its id and value, so an empty field is just an id. On the join form in this file, tapping Submit with nothing filled only lets me assert that Resources.DayIsRequired appears somewhere. I cannot assert that the ConfirmContactEmail field is present, blank and labelled "Confirm email". The Star Alliance screen has the same gap: etyFrequentFlyerProgram has already been set to Lufthansa - Miles & More when the action sheet opens, and its "Select loyalty program" placeholder is invisible. I want every entry written as "entry #Id [Placeholder]: value". An empty value then leaves the line ending in ": ". For a field with an error, the message goes on the next line, indented two spaces. The passenger test in the other file is to rely on that form for entryYear with Resources.DateOfBirthIsRequired.

These tests should pin down the exact text, including the trailing ": " for empty entries. I also assert the lounge button line, "button #SearchStarAllianceLoungeButton_StarAlliancePage: Find lounges", so a change to entry rendering does not quietly alter how buttons appear. I keep the existing assertions and store the Submit result in a variable so I can check it twice. I still need to check the snapshot renderer itself, and how it finds the validation text tied to each entry.